Several local variables in the player data code carry names that say nothing about what they hold. There is `temp` for the selected car object, `text1` and `text2` for the two result labels, and `top10` for a list that does not actually hold a top ten. Anyone reading the race-finish or hiscore upload logic has to trace each one back to see what it means. Give these locals names that describe their contents, so the code reads correctly at a glance. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the game scripts.

In `Awake`, a local called `temp` starts as null. The switch on the chosen car deactivates the two unused car objects and assigns the remaining one to `temp`, which is then passed to `TrackHandler.SetPlayer`. Nothing about it is temporary: it is the player's car for the whole race. Renaming it to `car` makes the `SetPlayer` call self-explanatory. If none of the cases match, it stays null and is still passed on. That path is untouched, and I won't alter it in a rename.

In the race-finish method, `text1` and `text2` are the `Text` components found on the objects named "CurrentTimeTxt" and "LocalBestTimeTxt". The obvious names are the object names themselves, `currentTimeTxt` and `localBestTimeTxt`. Then the assignments of "Time: " and "Your best: " line up visibly with the right labels. The format strings, the division of milliseconds by 10 and the dropped hours all stay as they are.

The hiscore upload case is the one where the old name actively misleads. `top10` is built from `scores.Where(x => x.Time <= milliSeconds)`. That is every stored score at least as fast as the current run, not the ten best. The upload happens while that count is under ten. Calling it `fasterScores` matches both the filter and the existing comment, which already describes it as counting the scores that are at least as fast. Strictly, "at least as fast" includes ties, so the name is slightly loose. But it is far closer than `top10`, and the comment covers the tie detail. I considered something like `scoresAtLeastAsFast`, but it is clumsy and the comment carries that precision.

Everything here is a pure rename of locals, with no fields, public members or serialized names involved. Unity inspector bindings and other scripts that reference `PlayerDataManager` are therefore unaffected. The same sweep touches other scripts, such as the misspelled Valley Ring button field and some mesh and speed locals, but those are independent. There is no behaviour to test beyond compiling. A sanity check is to play one race with each car and confirm the right car drives, the two labels show the current and best times, and a qualifying run still uploads.